Several game tests set up their preconditions by reaching into game internals or rewriting the shipped data. The large-chest test grants moongems with a currency-manager earn call. The daily-reward test forces the server time. The card-upgrade theory overwrites the common level requirements in the balance singleton. These shortcuts take paths a real player never takes and can mask what the shipped game actually does. Rewriting the singleton can also leak state into other tests. The tests should start from a real save and the real balance data, so that passing them means the shipped game behaves correctly.

Today `RunAfterLargeChest` builds its script from `OpenLargeChest`, which begins with "wait 15" and then calls `CurrencyManager.Earn moongem 400 test` before opening the chest popup and buying a Large chest. That call goes through the game's earn path with a made-up source tag, which no player does. I would rather the player simply own 400 moongems when the game starts. So I first run the data folder once ("wait 15", "quit") so a save exists. Then I edit that save with `PlayerRun.ChangeSave`, setting the moongem resource to 400, and only then run the chest script. This matches what the store test for coin packs does with 150 gems. The first run matters, because there is probably nothing to change until the game has written a save.

The daily-reward test currently calls `PFServerTime.SetupServerTime` with the current Unix time before claiming. If the game sets up server time on its own during startup, forcing it hides whether that path works. I am dropping the forced call and relying on "wait 15" to let startup finish. The assertions stay the same: the first claim shows +50 and the reward is paid only once. If this fails, it points at the real server-time setup, and that is what I want to find out. Whether 15 seconds is always long enough for the time to arrive still needs a look.

The card theory overwrites `CardGameBalance.Instance.LevelRequirements["common"]` with a hand-written list. That mutates a shared singleton and tests a table the game never ships. I am removing the overwrite so the cases check the shipped balance. The comment on the level-6 case will say it is past the last common level of the shipped balance. The three inline cases remain: level 1 with 1 copy cannot upgrade, level 1 with 2 copies can at cost 2, and level 6 has cost 0. If the shipped table disagrees with them, the test should say so.